Grid-to-PDF export has two font problems. A named font size on the grid or a style, such as FontUnit.Small or Large, can make the text disappear. When a later style, like the alternating row style, sets bold, it drops italic already set by an earlier style. Text should stay readable and faces should combine.

When the code applies a style's font, it checks `Font.Size.IsEmpty` before converting `Font.Size.Unit` to points. A named size like `FontUnit.Small` is not empty, but its `Unit` carries no value. So `unitToPoint` is probably handed an empty unit, and the PDF font gets a zero or bogus size, which hides the text. I'll guard on `Size.Unit.IsEmpty` in both the grid-level path and the per-style path. That way a named size leaves the current size alone.

Mapping named sizes to point values would be nicer, but nothing here does that yet. Falling back to the inherited size is the smallest change that keeps text visible. The style path also assigns `fontStyle = getFontStyle(...)`, which overwrites faces picked up earlier. It should OR them in with `|=`, as the grid path already does.

Tests should check two things. Italic rows combined with bold alternating rows should give Helvetica-BoldOblique. Named sizes on the grid and header should still render every text run.